The unit's time-off schedule currently shows each entry under the name of the wrong person. The name comes from the record's UserId, not from the employee the time off belongs to. The schedule should name the employee who is taking the leave, so managers can see who is away.

GetTimeOffScheduleInformationAsync filters LeaveManagementScheduleTimeOffs by unit. It then joins UsersViews on scheduleTimeOff.UserId and joins PersonsViews on the user's PersonId to fill the DTO. UserId is probably whoever created or last touched the schedule entry, not the employee on leave. So the name shown is wrong. Around the codebase, EmployeeId is being treated as a user id that reaches its person through UsersViews, so the fix here is to join on EmployeeId instead and keep the two-step join. Joining PersonsViews directly on EmployeeId would repeat the id-mismatch mistake being fixed elsewhere.

The joins stay inner. An entry whose employee has no user row, or whose user has no person row, is still silently dropped, and the comment should say so. A test should seed a schedule entry whose UserId and EmployeeId point to different users with different persons. It should assert that the returned name is the employee's. It should also confirm that an entry whose employee user lacks a person row does not appear.